Master calibration frames (the offset and dark inputs, and the master flat the flat step produces) currently sit loose in the working folder next to the raw frames. They should instead be read from and written to a dedicated calib subfolder. That keeps the acquisition folder tidy and calibration data grouped in one place.

Today the flat test writes "off" and "dark" directly into the new working folder d, clicks btnGoFlat, and expects "master_flat" in d as well. So the flat pipeline looks for its offset and dark masters at the top level and drops its result there too. I want those paths to resolve under d + "calib" instead. The source flats ("fl1" to "fl3") stay at the top level, since they are acquisition frames rather than masters. The production side that builds these paths needs updating, probably the code behind btnGoFlat and any place that builds the offset, dark or master paths. It still needs a look whether that code creates the calib folder itself when it is missing.

In the test, I create the calib directory explicitly before writing the masters, because Write probably does not create parent folders. I place the off and dark frames there and then assert that the Pixels of calib/master_flat equal 4 * (100 + 10 * i). That checks both that the masters are read from calib and that the output lands in calib. Other tests touching offsets or darks may need the same move.